The OAuth login and refresh flow in OAuthService no longer matches the User model or the request DTO. It queries user fields named Name, Mail and ID and reads request.Account. Those names do not line up with the model's Username, Email and Id, or with the request's Username field. It also hashes the password without the per-user salt that every stored PasswordHash is made with. As a result, password login cannot work against current accounts. OAuth login should accept a username, email or phone depending on the login type, check the password the same way the rest of the app does, and issue tokens tied to the user.

Right now the login method branches on request.LoginType and filters users by u.Name, u.Mail or u.Phone against request.Account, always with IsDeleted == 0. It then calls PasswordHasher.HashPassword(request.Password) with no salt and compares the result to user.PasswordHash. The User model now has Username, Email, Phone, PasswordHash, Salt and Id, and its comment says the hash comes from IPasswordHelper.HashPassword(password, salt). UserService already checks passwords that way. So the old field names no longer match, and even a correct lookup would compare an unsalted hash against a salted one and reject every valid password.

I'll keep the LoginType switch. The request DTO now has a LoginType that defaults to Username, and its documentation says the single Username field carries a username, email or phone number. So each branch compares the matching user column against request.Username. For the password I'll hash with the injected _passwordHelper and user.Salt, and keep the existing equality check rather than switch to VerifyPassword. I'm not sure _passwordHelper is injected into OAuthService yet, so I need to check the constructor and the DI registration. When saving the token row, UserId should come from user.Id.

GenerateToken will take the user id, both at login and in the refresh path, where I'll use tokenRecord.UserId. The helper's signature has to change to match, and I still need to look at how it uses the id. The disabled-account 403 and the DateTime.Now 24-hour expiry stay as they are, since refresh and revoke compare against local time. Tests should cover login by each LoginType, including phone for users whose Phone is null. They should check that a correct password with the stored salt succeeds and a wrong one fails, that deleted users are not found, and that a refreshed token keeps the same UserId.